The test run sometimes crashes the whole process when a test that opens the app's SQLite databases cleans up. Closing those databases at teardown pulls the connection out from under app background work that is still using it. The tests that open the databases should leave them open and still delete their temp folders, so the suite stops crashing.

Today the key-value tests keep a list of every KeyValueDatabase they open. Dispose calls CloseDatabase().Wait() on each one before it deletes the temp folder. The other test classes do the same, with CloseDatabase or SqliteDatabase.Dispose, and Dispose there resets SQLite-net's process-wide connection pool. Background work the app started, such as the start's background checks, can still be writing when the test ends. When SQLite-net closes a connection under that work, the process crashes. Waiting on or tracking that work from each test would mean reaching into app internals. The simpler way is to stop closing connections in tests at all, so I drop the _opened lists and the close calls, and Open just returns the new database.

Folder deletion stays. Where background writes may still hold files, the existing try/catch on IOException already lets the folder stay behind, and I keep that. The comment on SqliteCollection needs rewording. Its tests still run alone, but the reason is now that they leave the databases open rather than that Dispose resets the pool. A good check is that the suite runs through without a process crash. The leaked connections are probably harmless because each test uses its own fresh folder.